If a TCP peer of the diagnostic local server drops while a send to it is still pending, the server accepts the next peer but stops serving it: adapter traffic is no longer relayed. A peer that disconnects mid-transfer should leave no stale state, so the next peer that connects is relayed normally.

When a session ends, the loss path closes tcpClient, clears isConnected and sets someEvent. The connection timeout is restarted only later, in the session loop, before the 250 ms pause. When a new session starts, the loop resets pingTime and sendPingTime, but it leaves isSendInProcess and pingFlag untouched. If the old peer vanished mid-send, isSendInProcess probably stays true, and a keep-alive awaiting its reply leaves pingFlag set. The new peer then inherits a send that never finishes and a keep-alive that is never answered, so nothing gets relayed to it.

I will clear both flags at the point where a session is established, just before isConnected becomes true. I will also move the conenctionTimeout restart into the loss path, ahead of isConnected = false. The timeout checkers poll isConnected, and they could otherwise see a disconnected state with a stale deadline and fire before the loop reaches its reset. The test should stall a peer that reads nothing, flood it past the send buffers, reset it, connect a fresh peer, and check that a frame gets relayed.